TripCon (038) code refers to values in the DBConnector enums by its own names: weather regions and bulletin kinds, languages, drive types, camera kinds, media types, log event kinds, engine states, record states and many label IDs. Most of these names do not exist here, so that code cannot build against DBConnector. Every name it uses should resolve, to the existing value wherever one already means the same thing, so both sides agree on numbers. A few labels should point at texts that already exist. Kinds and labels TripCon needs that have no value yet should get new, distinct ones.

The enums here are the shared vocabulary for weather bulletins, languages, drive types, camera types, media types, log events, engine states, record states and the large eLabelID list. They define a single set of names, while TripCon (038) uses its own names for the same ideas: Nord and Süd for regions, Warnung and Report for bulletin kinds, Deutsch and GB for languages, CAM_WEBCAM and MobotixIP for cameras, Motor_Aus for engine off. Any such reference fails to compile today.

I want to add the missing names as aliases inside the existing enums, each set to the member it means, for example Warnung = Warnungen, Deutsch = German, CAM_MXPEG = Mobotix, Aus = off. A translation layer or a separate set of TripCon enums would need conversions at every boundary, and a name mismatch there could go unnoticed. An alias keeps one numeric value per meaning, so values written by one side read correctly on the other. Where TripCon has a kind with no counterpart, I give it a fresh value right after the current highest one: Supra = 5, Situation and TagesAussicht at 5 and 6, Ruder and Mischantrieb at 3 and 4, RTSP up to isUserSelectableCamera at 6 to 15, PDA at 6, and record states Invalid to LinkStatusIndirect_NotAllowedToReceiveTexts at 13 to 29. For a starting value that comes before any real one, such as Stop_Log in the log event kinds and Bremse in the engine states, I use -1.

Among the labels, some entries duplicate texts that already have their own entry. Bft should use Unit_WindSpeed_bft, the FBPermission entries should use the frmConfig_1086 and 1090 to 1092 texts, and the _Par_ and _neu_Par_ entries should use the matching Label__ entries. I make those entries aliases too, which moves their numbers away from 80033, 80191 to 80194, 80452, 80453, 80620 to 80625 and 80628 to 80630. I still need to check whether anything stores or looks up those old numbers directly, such as translation rows or saved settings, because those would no longer match any name. Labels TripCon needs that have no text yet get 80786 to 80812, following windKmh at 80784. I must confirm that no other member already uses these numbers. These IDs probably also need rows in the translation store, or lookups will come back empty. I also reserve _StartOfUserDefinedEntries = 100000 to mark where the user's own entries in S000_Translation begin.

Aliases have known costs in C#. ToString and serialization by name may return any of the names sharing a value, so code that writes enum names to disk or shows them in the UI should be checked. Enum.GetNames now lists the aliases too, so dropdowns built from it could show duplicates. A switch with case labels for two names of the same value will not compile, which may surface in TripCon code that was written with them as separate values. Enum.Parse and Enum.IsDefined by name will accept the new spellings, which is the point.

Some aliases put names that sound different onto one value: Stop, Pause and End map to the edited forms of Manuell, Segel_manuell and Dienst map to Manuell variants, and several Autolog kinds share one log event kind. These follow TripCon's meaning for each name, and I keep them as they are rather than making up new distinctions.

A test should check that sample aliases equal their targets numerically (Warnung equals Warnungen, CAM_GOPROHERO5 equals GoProHero5, Bft equals Unit_WindSpeed_bft). It should check that each new value, such as RTSP, Supra, Invalid and Autofill_Message, is distinct from every value that existed before. It should also check that Enum.Parse accepts the TripCon spellings.